The run recap screen shows the rating rows and a final score, but it never shows how many kills the run had. Players should see the kills the rating counted drawn as tally marks on the recap, so the run's bloodshed reads at a glance.

Right now the panel's show routine creates one rating row per multiplier, sets the final score text from runRater.FinalScore, and then builds the day summary cards. Kill counts only exist inside the KillRatingPoints ratables among runRater.OrderedRatables. There can be several of them: the start setup, for example, has a boss-rarity one, and probably others for other rarities. So the total I want is the sum of Count across every KillRatingPoints entry. I pull them out with OfType, which needs System.Linq. If there are none, the sum is zero, and the tally component should cope with that.

The drawing itself goes in a separate serialized component, KillsToDashes, wired in as killDashes. That keeps the panel as a thin coordinator. I call SetKills right after the final score is set. The scene setup has to build a "Kill Dashes" container and a dash prefab and assign them. A test should check that the total passed in is the sum over every kill ratable, and that nothing is counted from other rating types.